Several source files in the PC Controller models and classes, including the class that keeps one byte array per serial port in a single settings string ("port=hex;port=hex"), are indented with four spaces, while the files edited alongside them are being moved to tabs. The mix makes diffs noisy and editors flip between styles. These files should be indented with tabs throughout. Reading and writing the per-port settings string must behave exactly as it does today.

StoragePerPort is a small static helper with two methods. GetData splits the store on ';', drops empty pieces, and for each entry looks for the first '='. If that index is greater than zero and the text before it equals the port, it sets data from Tools.FromHexString on the rest and returns true. Otherwise data is left alone and it returns false. StoreData walks the same entries and copies back each one whose key differs from the port, with a trailing ';'. It then appends the port, '=', the data as hex from BitConverter.ToString with the dashes stripped, and a final ';'. A null store is treated as empty in both methods. None of this needs to change. The only problem is that the file is indented with spaces.

I am re-indenting the whole file, not just the lines I would otherwise touch. A partial conversion leaves a file with both styles, which is worse than either one. The files changing with this one (DeviceWrapper, ParameterWrapperCollection) are moving to tabs the same way. One space-indented level becomes one tab, and the continuation and nested blocks keep their relative depth. The namespace line and the using directives have no indentation and stay as they are. I have to be careful that no token inside a line changes. The separator constants ';' and '=', the "-" passed to Replace, the string comparison against port and the order of the Append calls all stay character for character the same. The summary comments stay unchanged too, since they describe the format.

Reindenting is a formatting change and not the place to alter behavior. I keep the logic of both methods exactly as it is. The DeviceWrapper.ToString change that goes along in another file is a separate matter and does not touch this class. Other files in the project probably still use spaces and would need a look in a later pass.

No new behavior needs a test here. What matters is that the project builds and the existing tests still pass, including the new command class view tests. A whitespace-ignoring comparison of this file before and after should show no difference at all. If there is an existing round-trip check through StoreData and GetData, it should keep passing as is, and that is what to run after the conversion.